The codebase still uses the old Lanvemex root namespace, and the product is moving to Phx. The DataGrid column code and its related controls, behaviors and view models should live under and reference Phx namespaces, so that everything keeps compiling and resolving consistently.

This file declares a column type in Lanvemex.Components.UI.BasicControls.Controls.DataGrid.Columns. It imports the DataGrid and DataGrid.Controls namespaces under the same Lanvemex root. The sibling DataGrid types, such as DataGridImageColumn, the Controls classes and the helpers, are being moved to the Phx root. If I leave this file alone, its usings would point at namespaces that no longer exist and the build would break. So I change both usings and the namespace declaration to Phx. Everything else stays the same.

I'm not touching the doc comment's cref to LanvemexDataGrid. That is a type name, not a namespace, and whether the type gets renamed is a separate question. The cref will still resolve if the type keeps its name under the new namespace, but it needs a check. XAML xmlns mappings and any reflection or serialization that uses full type names probably also need a look. One leftover "using Lanvemex;" stays in another file, so the root may not be fully retired yet. The real test is that the solution compiles and the DataGrid views still load their columns.